Three paging and editing problems remain in the PDF tool. After pages are inserted from another file, the page box still shows the old total (for example "1/5" when the document now has seven pages). A rotation made on one file carries into the next opened file, so one turn there can come out as 0 degrees. And when a file's page count is an exact multiple of the block size, pressing 下一页 on the last page loads an empty block and ends the program. The box total, rotations and paging should all reflect the current file.

Right now the open path resets `PageIndex` to 1 and rewrites `currentPageText`, but it leaves `rotation` alone, so the running rotation from the previous file is where the next one starts. The insert path calls `viewer1_MouseClick(SplitePdfInsert(curpage, ins.SelectFile))` and stops there. It never refreshes `WAllCount`, so the box keeps the pre-insert total. In the block paging code, once `PageIndex` passes `renderer2.Document.PageCount`, it checks `PageOld + maxnum > WAllCount` to decide whether this is the last block. With six pages and blocks of three, the second block gives 3 + 3, which is not greater than 6. The code then goes on to load a block past the end, and that block is empty.

Each fix belongs at the point where the state goes stale. In the open path I reset `rotation = 0` next to `PageIndex = 1`. After the insert I set `WAllCount` from `renderer2.Document.PageCount` and rebuild the box text the same way the open path builds it, as `PageOld + PageIndex` over `WAllCount`. For paging, the comparison becomes `>=`. A block that ends exactly at the last page is then treated as the final one, and the view stays on its last page. I could also add a guard after loading that notices an empty block, but that would let the bad load happen and then try to undo it. Fixing the boundary stops it from happening. Files whose size is not a multiple of the block still hit the same branch as before, because a strictly greater sum also satisfies `>=`.

The existing tests need to cover these cases. The insert test should assert that the box reads "1/7" after two pages go into a five-page file. The rotation test should open a second file after the left turns, press 顺时针 once, and expect a single 90. The paging test should switch from the five-page file to a six-page one with block size 3. It should walk 下一页 up to 6, press it once more and expect to stay on 6, walk back with 上一页, then check 尾页 and 首页, all against "/6". The typed-page checks should use 6, 2 and an out-of-range 9 that leaves the view on 2.

I should also check whether any other path that changes the document, such as delete or merge, has the same stale-`WAllCount` problem. I am leaving those alone here.